Across the exporter code, property setters and connection checks throw exceptions in a roundabout way: they first store a freshly built exception in a throwaway local and then throw that local. The throws should read directly. The messages and exception types must stay exactly as they are, so callers see no change in behavior.

In this file the FieldName, Name and Description setters each take a string. If the value's Length is greater than zero, the setter stores it. Otherwise it builds an ArgumentException with an "Invalid argument value [...]" message, assigns it to a local named oEx, and throws oEx on the next line. The local is never used for anything else. Other exporter files follow the same two-step pattern with differently named locals (ex, myEx, exception, argoE), for both ArgumentException and ExpException. That inconsistency is noise, so I plan to make every such site one direct throw of a new instance.

Behavior does not change. The exception type, message text and stack trace origin are identical, because the exception is still constructed and thrown in the same block. The catch blocks elsewhere that replace the original error with "Invalid connection string" stay as they are; only their throw statements get shorter. No new tests are strictly needed. If setter tests exist, they should keep asserting that an empty string raises ArgumentException with the exact bracketed message and that the stored value is not touched.